The title screen manager always runs the Android external storage permission request when it starts, no matter which platform the game is on. In the Unity editor and on non-Android builds there is no Android Java runtime, so this startup code fails before the title screen finishes setting up. The permission request should happen only on Android devices. Other platforms should skip it quietly, so the title screen works the same everywhere and the game can be tested in the editor.

Right now the method in TitleGameManager that runs just before Start builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It reads the currentActivity static, loads jp.seldevel.unitytools.PermissionChecker, and calls its static requestAndroidPermissions with WRITE_EXTERNAL_STORAGE. The comment above it says this is meant only for Android devices, but nothing enforces that. In the editor or in a standalone or iOS build, those Android JNI wrappers have no Java VM behind them. The call probably throws, and that stops the rest of the title setup.

I'll wrap the whole block in a runtime check on Application.platform == RuntimePlatform.Android. That keeps the existing calls exactly as they are and just moves them inside the branch. I considered #if UNITY_ANDROID && !UNITY_EDITOR, which would leave the JNI code out of other builds entirely. The runtime check is simpler and reads like the existing comment. It also keeps the code compiled and type-checked on every platform, and the AndroidJava types are available to the compiler on all targets. The editor reports its own platform rather than Android even when the Android build target is selected, so the editor is covered too.

Edge cases: on Android the behaviour stays the same, and the plugin still decides whether a request is needed. Anything later in this file or in other files that reads or writes external storage could still assume the permission exists on non-Android platforms, and that is worth checking. For testing, entering play mode in the editor should load the title scene without an exception from this method. On an Android device the permission dialog should still appear on first launch.